The climbing scene's start menu is assembled in separate places: the shop and the pose dex each build their own start page and set up its component, and the achievements buttons depend on whichever one the shop made. This gives overlapping menus and fragile build order. Pose achievements are also never checked while the player holds a pose. The scene should have a single start menu holding every button, and pose achievements should unlock during play.

Right now the achievements wiring hangs the Leaderboard, Achievements, MoreGames, RateShow and RateForceShow buttons, plus the RateBoxTest component, on a static startPage Transform that lives in the shop partial. That works only if ClimbShop runs first. Meanwhile the pose dex code builds a second "StartPage" under the canvas with its own StartingUIPage and its own OnGameStart hide listener. So there are two menus, each with a half-filled StartingUIPage. The shop's copy even gets a placeholder poseDexAlert. The hub also wires height, currency and misc achievement checks, but nothing routes the game's OnPlayerInPose event to poses.CheckPoseAchievements, so pose achievements probably never unlock.

I want one page, owned next to canvas and hud on the Climbing holder. Climb will create it right after ClimbCore, attach the single StartingUIPage, and hide it on OnGameStart. Every other part then adds to Climbing.startPage. The shop and pose dex fill in their own fields through GetComponent. I could keep the static field in the shop file and make the pose dex reuse it, but that keeps the hidden ordering between partials. In this file the change is a rename to Climbing.startPage, which is still a Transform, so Build.Button calls keep their shape. Build.Add still takes the page's gameObject. While the hub is being wired, I also hook OnPlayerInPose to the pose checker.

A test should load the scene and confirm there is exactly one StartPage with one StartingUIPage. All the menu buttons, OpenShop and PoseDex included, should sit under it, and it should deactivate on game start. Firing OnPlayerInPose should reach CheckPoseAchievements.